In BarItemUI, the fields and locals that hold the draw-ticket counts have generic names: mNum1, mNum2, temp1, temp2, and parameters id1 and id2. A reader has to trace the call sites or the doc comment to learn which count belongs to the single draw and which to the ten draw. That makes it easy to wire BarOneItem or BarTenItem to the wrong count. The names should say which ticket they refer to. Behaviour must not change: same lookups, same 0 fallback for a missing stack, same text shown in Num1 and Num2.

SetItemNum takes two item ids. It looks each one up with GetOverLayItemListByID and stores the stack's num, or 0 when the lookup returns null. After each lookup it writes that count into Num1.text or Num2.text, before the next lookup runs. The refresh path later passes mNum1 to BarOneItem.SetData and mNum2 to BarTenItem.SetData. The only place the one/ten pairing is stated is the summary comment, which says id1 is the single-draw ticket and id2 the ten-draw ticket. The pattern is the same as the cleanups in BagBase, DakMgr and AchievementMgr: names that describe position or temporariness instead of meaning.

My plan is a pure rename. mNum1 becomes mOneTicketNum, mNum2 becomes mTenTicketNum, and id1 and id2 become oneId and tenId. The locals become oneTicket and tenTicket, and the summary comment is updated to match. The names mirror BarOneItem and BarTenItem, so a mismatch becomes visible at the SetData call. I am leaving the public Text fields Num1 and Num2 alone. They are serialized references assigned in the Unity inspector, and renaming them would probably break the scene or prefab bindings unless FormerlySerializedAs were added. That is out of scope for this change. The private fields are not public or marked serializable, so they should be safe to rename, but I will search the project for any reflection or string reference to mNum1 or mNum2 to be sure.

The null branches keep setting 0, and the order of the lookups stays the same. A check should confirm that a missing ticket still shows "0". It should also confirm that the single-draw count reaches BarOneItem and the ten-draw count reaches BarTenItem, exactly as before.